A pool thread dies when its message handler throws. Nothing is logged, the thread stays listed in the pool, and later messages are never handled. Comparing a thread with a string name also gives wrong results. Handler failures should be logged while the thread keeps running, and name comparison should work.

Right now the message loop calls iThread_MessageMethod with no guard around it. Any exception ends the thread, but the thread's entry stays in the pool, so TryEnqueueMessage still accepts messages that no one will process. The main-method path already logs errors through EventLogWriter. I'll wrap the handler call the same way and use the same "Thread {name} : {id} Exception" format, so both failure kinds look alike in the log. After the catch, the existing not-removed handling should then deal with the message as it would after a normal return. That path probably still needs a look to confirm the message goes away unless the handler cleared Remove. In CompareTo, the string branch compares the string with the iNames list object itself, not with any name in it. I'll compare against the first name, with "Unknown" when the list is empty, which matches what the log text uses.

The test should send a message type the handler throws on, then SetAnimalInStall. It should check that the second message is still handled within the timeout and that CompareTo with the thread's own name returns 0.